The surface form's code-behind should build again and keep behaving as it does now. Its partial files import Telerik namespaces the form does not seem to need, such as the grid Excel builder and calendar ones. The calls that fill the form from a surface item probably no longer match how that routine is declared. Editing an item, opening it in the default mode and copying it should all still fill the full form, with ages and patient type worked out.

In this part of the form, three paths call PopulateSurfaceForm(si) with only the item. The first is the edit case, which first stores SurfaceAppItem in Session["surfaceAppItem"]. The second is the default case for opening an item. The third is the default case of the copy branch, which opens the full form for every edit type. After filling, each path calls SetPatientType and CalculateAge for the patient and applicant date-of-birth fields. PopulateSurfaceForm is declared elsewhere in the partial class and probably now takes a second boolean. I pass false at all three sites so these paths keep their current behaviour. I could give the parameter a default value instead, but an explicit argument makes each caller state what it wants, and a later reader can see these paths chose it. I still need to check what false means in the routine's body and confirm it matches today's full populate for edit, default and copy.

The file also imports Telerik.Web.UI.GridExcelBuilder, and I believe nothing here uses it, so I am dropping it. The sibling partial files are losing their Telerik.Web.UI.Calendar imports in the same way. Before removing each import I need to confirm nothing else in that file depends on it. The order in edit mode stays the same: the session write still happens before the form is filled. A test should open an item in edit, default and copy modes and check three things: the fields are filled, both ages are calculated, and the patient type is set.